When a voucher (comprobante) has four or more extra lines, the layout still shrinks the extras box by whatever the totals step computed. The box can then end up too short for its lines. With three or more extras nothing should shrink, the same result as with exactly three. This should hold the same way in every voucher control.

The shrink amount `movimiento` starts from the totals step, and then a chain on `contadorExtras` caps it. Zero extras caps it at 45, one at 30, two at 15, and exactly three sets it to 0. No branch handles four or more, so the uncapped value from the totals step passes through. The comment even says so. That is backwards: more extra lines need more room, so they should allow at most the same shrink as three lines, which is none. The smallest fix is to make the last branch `>= 3` and not add a separate branch for four or more. This keeps the chain readable and covers every higher count.

The same chain exists in several sibling controls under other names: `countExtras`/`extraer`, `count`/`ajuste`, `numeroCamposExtra`/`movimientoCampos`, and `destinos`/`subir`. Each needs the same change. Where a comment describes the old four-or-more behaviour, it must change too. A test should check that four and five extras give a shrink of 0, and that the caps for 0 to 3 extras stay as they are.